The SR job-processing code, and related job-handling code in other parts of the project, has picked up small readability problems. There is a local that is first set to an empty string and then immediately overwritten, a temporary that exists only to be returned, a variable called `command` that actually holds language and topics settings, and a stale comment after an early return. These make routine maintenance slower and mislead readers. The goal is cleaner, more honest code with exactly the same runtime behaviour, log messages and failure handling.

In this file, the catch block that handles an unexpected exception while starting an SR job declares `file` as an empty string and then reassigns it to `nextQueueItem?.OriginalAudioFilePath` before logging. The first assignment does nothing. I can put the null-conditional expression straight into the interpolated log message. The text stays identical, and a null item still renders as an empty value in the message. In the method that builds the executor path, `exeFileFullSpec` only holds the `Path.Combine` result so it can be returned, so I return the combination directly. In the language-and-topics loader, the result of `LoadSpeechKitLanguageAndTopics` is a `DSSKLanguageAndTopics` but is named `command`. I rename it to `languageAndTopics` so that the null check and the call to `GetSpeechKitLanguageAndTopicsAsCombinedList` read correctly. The empty-array fallback stays as it is.

The comment "we should not get to this point..." after the early return is wrong. That return is the intended exit once a failed start check has marked the item failed with `RejectionCode.IntermittentError` and removed it from `m_taskList`. I drop the comment and keep the return. I am not restructuring the control flow or the exception handling, because the goal is that nothing behaves differently. That also means I leave the existing handling exactly as it is and do not change failure codes.

The same kind of cleanup goes into the neighbouring files. That includes the finalize-error log, a redundant `(object)` cast in telemetry, renaming `waitUntil` to `timeout` where it is really a duration, and using method-group event subscriptions. Method groups unsubscribe the same way the explicit delegate constructions did, so detaching still works. Tests only need to confirm that the log text, the returned executor path and the combined language list are unchanged, including the null-settings case that returns an empty array.